In FreeFlyingObject, the per-axis movement speed is kept in a field called `k`. That name tells a reader nothing. You have to trace how it is set in Start and used in Update to learn that it holds the speed on each axis and that its sign flips at the screen bounds. Please give it a name that says what it is, and keep the behaviour exactly as it is now.

The field `k` is a Vector3. It starts at (2, 2, 0), and Start overwrites it with `Utils.randomSpread(5)` for x and y. In Update, its x component flips sign once |localPosition.x| goes past half the screen width. Its y component flips only when |localPosition.y| minus half the screen height is greater than the full height. Each frame the position then moves by sin(angle)·k.x and cos(angle)·k.y. So `k` is really a per-axis speed whose sign gives the direction. The comment in Start already calls it that, which makes `speed` the obvious name. `velocity` would also fit because of the sign flips, but it would clash with the comment and could suggest a Rigidbody velocity.

This is a pure rename. Every use of `k` in this class has to change: the declaration, the assignment in Start, the two sign flips and the position update. The field is private and not serialized with an attribute, so no saved scene or prefab data should depend on its name. Other scripts can't reach it either, though a quick search for reflection or string lookups is still worthwhile. Nothing to assert changes. The useful check is that an object with fixed starting values moves the same way before and after the rename.